The "初始化设置" context-menu action on TrafficLightSystem does not build usable light groups. It should create one group per direct child of the system, each holding that child's TrafficLight components, so the crossroads lights are grouped correctly from the editor.

Today InitSet fills TrafficLightsGroups by calling GetComponentsInChildren<TrafficLightGroup>() on the system's transform. TrafficLightGroup is probably a plain serializable data class rather than a component attached to the child objects. If so, that lookup cannot find any groups, and the system ends up with no meaningful grouping. The real structure lives in the hierarchy: each direct child of the system object stands for one group, and its TrafficLight components are that group's lights.

So I will size the array to transform.childCount and loop over GetChild(i). For each child I construct a new TrafficLightGroup and add that child's GetComponentsInChildren<TrafficLight>() to its TrafficLights list. I considered searching the whole subtree for groups, but that ignores how the scene is actually organised. AddRange assumes TrafficLights is initialised when the group is constructed. That still needs a look. Group order follows child order, and lights keep their hierarchy order within each group.

The test should find the TrafficLightSystem under "Cross" and send it "InitSet". It should then assert that flattening the groups reproduces the system's full TrafficLight list in order, with each group holding exactly one light.